This command file imports namespaces it never uses, including Privalix.SALDesigner.CustomCode.SafetyProject and Privalix.SALDesigner.Resources. The stale imports add noise, hide what the file really depends on, and may trigger unused-using warnings. They should go, with no change in behaviour.

The file in the VariableMapping.Commands namespace still carries two using directives that none of its code relies on. One is Privalix.SALDesigner.CustomCode.SafetyProject, which looks superseded by Privalix.SALDesigner.TC3CustomCode.SafetyProject, and that one stays. The other is Privalix.SALDesigner.Resources. Several neighbouring command and mapping files carry the same kind of leftover imports, so this belongs to a broader sweep. Removing the directives is the whole fix. I won't go the other way and fully qualify types, because nothing here needs the old namespaces. The other imports, such as the Modeling, Project and GVL ones, stay as they are.

One case needs care. If some type or extension method in this file actually resolves through one of those namespaces, the build will break or a name will become ambiguous. The compiler is the test: the project has to build cleanly with no new errors, and behaviour stays identical.